The duplicate search cannot run yet: fingerprints are never computed, and comparing them throws. Files should get a fingerprint on demand, be compared for similarity, and be grouped. The default grouping state must not make never-searched files look like confirmed non-duplicates.

Today SimilarityGroupId defaults to 0. The doc comment says 0 means "no duplicate" and -1 means "left out of the duplicate search". The new GetDuplicates in Fingerprinter only considers files whose SimilarityGroupId is 0, meaning "not yet in a group". With a default of 0, every freshly loaded file would look as if it had already been checked and found unique. It would also fall into the candidate pool with nothing to say it was never searched. The least surprising fix is to make -1 the default and to reword the comment: -1 means not searched yet (or no fingerprint), 0 means no duplicate, n means a group.

The search code probably needs to reset the candidate files to 0 before grouping. Otherwise GetDuplicates finds nothing, so that reset still needs a look. Any UI or filter that treats 0 as the untouched state also needs checking. A test should pin down that a new AudioFile reports -1, and that after a search the files end up at 0 or at a group number.